The ListView sort comparers in the controls code use vague names: parameters obj1/obj2 and locals node1/node2, tag1/tag2, item1/item2, str1/str2. The items are not tree nodes, and the "tags" are subitem text. Rename them consistently across the comparers so they read clearly, with sorting behaviour unchanged.

This comparer implements IComparer.Compare. It casts both arguments to ListViewItem and takes SubItems[m_column].Text from each. It then calls string.Compare with ignoreCase true. When m_sortAscending is false it swaps the arguments instead of negating the result. The local names suggest tree nodes and tags, which these values are not. A similar comparer elsewhere uses item1/str1 for the same things. I'll use x and y for the parameters, which is what the interface uses, then firstItem/secondItem and firstText/secondText, and apply the same names in the other comparer.

This is only a rename. The casts, the column index, the case-insensitive compare and the argument swap for reverse order all stay exactly as they are. Because Compare is an explicit interface implementation, no caller refers to it by parameter name, so nothing outside it needs to change. Existing sort tests should still pass as they are. At most, a test should confirm that ascending and descending order still match what they produced before.